When the last entry of the conversion output-format list is chosen, the main window opens a plain manual dialog where users must type raw ffmpeg parameters by hand. That is error-prone for anyone who doesn't know ffmpeg's syntax. Users want a guided way to build the custom ffmpeg command. Whatever they enter should still be remembered and offered again the next time.

Today, when cbConvertionOutputFormat has its last item selected, the code creates a dlgManualConvertion and reaches straight into its txtParameters text box. It seeds that box with customConvetionPrameters. On OK it copies the text back into both theCustomParameter and customConvetionPrameters, so the dialog reopens with the last value. I want to swap in a wizard form, dlgffmpegCommandWizard, that helps the user build the command. Its inner layout will not be a single text box, so I won't touch its controls from here. It should expose a getParameters property that takes the starting string and returns the finished one.

The main window still goes through the same steps. It seeds the parameters, shows the dialog modally, stores the result only on DialogResult.OK, and otherwise takes the else path as before. The wizard form and its property have to be added elsewhere. A test should show that a value entered and confirmed comes back as the initial value on the next open. It should also show that cancelling leaves the stored parameters unchanged.